Several byte-transfer calls send the device a data count that does not match what the caller asked for, or what was actually put in the request. A length of 300 on the command 229 write and read paths turns into 44 instead of the documented 55-byte maximum. Negative lengths are not treated as zero. Both command 220 overloads copy at most 16 bytes but report the caller's larger WriteCount. The chunked command 222 write ignores a failed request and carries on with a stale status. Out-of-range counts should be capped as documented, and a failed chunk should end the call with failure.

Both command 229 paths have the same bug. The write (subcommand 0x10, with pinCS) and the read (subcommand 0x20) assign `length` to a `byte l` before clamping. The cast keeps only the low 8 bits, so 300 becomes 44 and passes the `l > 48 + 7` test unchanged. The `l < 0` test can never be true for a byte, so negative input wraps instead of becoming zero. The existing comment admits this. The cap of 55 data bytes per request is the intent, and the wrapping makes it unreliable.

My fix is to keep `l` as an int, clamp it to the range 0 to 55, and cast to byte only when passing it to SendRequestExFull. I prefer clamping over returning false for an out-of-range length because the comment already describes capping. Callers probably rely on an oversized length being trimmed. The copy loop into sData then runs over the clamped count as well. It still indexes `data` directly, so a `data` array shorter than the clamped length would still throw. That behaviour is unchanged and I am not addressing it here.

The command 220 overloads have a similar mismatch. The first one clamps `l` from WriteCount to 16 and copies only that many bytes, but passes the raw WriteCount to SendRequestEx. The device could then be told to write more bytes than were filled in, and the rest would be zeros from sData. Sending `l` makes the count match the copied data. The second overload, which takes a pinID, copies `l` bytes and sends WriteCount in the same way. Its clamp probably matches the first one, but I will confirm that before making the same switch there.

In the chunked command 222 write, the result of SendRequestExFull is discarded and `buffer[3]` is read anyway. A failed request leaves the previous chunk's count in the buffer. That count could look like progress on a chunk that never went out, or, if it is zero, it could make the loop resend the same chunk indefinitely. Retrying on failure would make that looping risk worse, so I will return false as soon as a send fails. The existing check that treats a count larger than the offered chunk as failure stays as it is.

Tests should cover length values of 300, 56, 55, 0 and a negative number on both command 229 paths. The expected request lengths are 55, 55, 55, 0 and 0. For both command 220 overloads, a WriteCount above 16 should send 16. For the chunked command 222 write, a mocked send failure on any chunk should make the call return false without using `buffer[3]`.